Tidy up the offline-earnings popup and related effect and money-display code. Several spots carry explicit casts that the compiler would apply anyway, which adds noise. The code should read cleaner while the multiplier, the amount shown and the effects behave exactly as before.

In Start, OffLineGot casts the int result of Random.Range(1, 4) to float before handing it to Mathf.Pow. C# widens int to float implicitly, so that cast does nothing. The same holds for the rotation angles in GoldGot and the block effect, and for the (float)n casts in MoneyShow, where dividing by the float from Mathf.Pow already promotes n to float. The cast applies to the result of Random.Range, not to its arguments, so dropping it keeps the int overload. That overload returns 1 to 3, and X stays 2, 4 or 8, as the comment says.

In the popup's show method, add is cast to ulong before NumberBigToString. Probably add already has the type that method takes, and I need to confirm that before I drop the cast. If it is signed or narrower, removing the cast would change which overload is chosen or fail to compile. A check should pin down that X only ever takes the values 2, 4 or 8, and that the money text for a given add is unchanged.